The AA12 launcher only ends up aimed at the boss's head if its rotation is set after its mirroring is decided. That ordering trap is easy to break. The gun should face the boss however its mirroring and rotation are sequenced.

Right now RotateLauncher in GunWeaponManager multiplies iDirection by -flipScale, flattens z, and takes the signed angle from Vector3.right. So the result depends on flipScale at the moment of the call. That is why the AA12 spawn code sets flipScale to 1.0f, maybe negates it, applies localScale, and only then calls RotateLauncher with localPosition minus boss.head.transform.position. Any caller that rotates before flipScale takes its new value gets a gun turned the wrong way whenever that value differs from the old one.

I want the rotation to depend only on the line of iDirection. Mathf.Atan2 of y times the sign of x, over the absolute value of x, gives the angle of that line folded into the right half-plane. The negative localScale.x then decides which end the muzzle faces. With that, I can move the AA12 call up to the start of the boss branch.

For edge cases: a purely vertical direction gives ±90 degrees, since Mathf.Sign(0) is 1, and a zero vector gives 0. Other callers of RotateLauncher still need a look under the new meaning. A test should put the boss on either side and at steep angles. It should check that the muzzle points at the head for both flipScale values, whichever order the rotation and flip are set in.